When an invoice line carries extra fields that expand into additional rows, the blank padding rows at the bottom of the PDF are placed using a row count taken before those rows were inserted. The padding can then end up mixed in with the real rows or miscounted. CountItem should reflect every row the report actually prints, including the expanded ones, so the padding always comes after the last item.

Right now CountItem is set to invoiceItemInfoAdujst1.Count when that list is bound as the report's DataSource. That count includes the discount and note rows. Later, outside adjustment type 5, the extra-field expansion casts DataSource to listItemInfo and inserts rows into that same bound list. CountItem is never recomputed, so anything that relies on it to pad the table counts fewer rows than the report will render. The comments even say that inserted rows count only if CountItem is recomputed later.

I don't want to predict how many rows the expansion will add and fold that into the first assignment. The simplest fix is to set CountItem = listItemInfo.Count after the expansion block finishes, inside the AdjustmentType != 5 branch. Type 5 never inserts rows, so its earlier count stays correct. The sibling report builders have the same pattern and need the same reassignment after their own insert loops. I'll also update the comments so they no longer describe the stale count. A test should render an invoice whose line expands into extra rows and check that the padding comes after the last expanded row.